The settings form labels the "current Exchange certificate" button with the vague variable name `list2`. It also hardcodes the Windows service name "CyreLor" when it queries service status. Both should be cleaned up so the names say what they mean and the status check cannot drift from the service name the rest of the app uses.

In the Exchange section of SettingsForm, the button that shows the current Exchange certificate is bound to `list2`, which reads like a leftover numbered placeholder. It is only used once afterwards, in `Line(names, list2)`. Renaming it to `current` makes it match its caption and sit naturally next to `names`. Only those two spots change, and behaviour does not. This is part of a broader naming pass. Other files are trading opaque names like `huCha`, `viel`, `ketLocal` and `_huy` for descriptive Vietnamese names.

The more substantive fix is the service-status helper. It builds `new ServiceController("CyreLor")` from a literal string. If the installed service is registered under a different name, the status lookup fails and the label goes wrong. Using `AppPaths.ServiceName` keeps one source of truth. I still need to confirm that `AppPaths.ServiceName` exists and equals the name the installer registers. The existing try/catch around the lookup is left as it is. A test should pin down that the status text comes back as "đang chạy" when the service under `AppPaths.ServiceName` is running.